The chart rendering code for axes, tick marks and grid lines calls two methods on the line-format objects returned by GetAxisLine, GetMajorGridLines and GetMinorGridLines, and their names are opaque (aasu and aasp). A reader cannot tell that one draws a straight segment between two points and the other reports whether the line should be shown at all. This makes the tick, separator and radar-chart logic hard to review or change safely. These two operations should have descriptive names everywhere they are used. Rendered charts must look exactly the same as before.

Throughout this drawing code, the line-format objects behind an axis line or a set of major or minor grid lines are used in two ways. One call takes four coordinates (x1, y1, x2, y2) and draws a segment with that line's style. It draws category separators, level-closing lines, tick marks pointing forward or backward, and the vertical and horizontal axis lines themselves. The other call takes no arguments, returns a bool, and acts as a guard. In the radar code, major ticks are drawn only when neither the major nor the minor grid lines report true. Minor ticks are drawn only when the minor grid lines report false. Both are also gated by the tick mark type and valueAxis.IsVisible.

The trouble is that the names aasu and aasp say nothing about any of this. A condition like !GetMajorGridLines().aasp() && !GetMinorGridLines().aasp() only makes sense once you know that aasp means "is this line shown". Without that, the radar tick rules read as arbitrary. I want to rename the drawing method to DrawLine and the visibility query to IsVisible, matching the IsVisible property already used on the axis.

I'll rename the members on the line-format type itself, not add well-named wrappers next to the old ones. Wrappers would leave two names for the same operation, and callers would keep drifting between them. A rename also lets the compiler find every call site. The call sites are not limited to this file: the grid line renderer, the date-axis tick drawer and the 3D axis-line code all call the same methods. I also want to avoid a blind text substitution, in case some unrelated type has a member with one of these names. The rename should go through the type so that only its callers change.

The main risk is changing behaviour by accident. Every condition must keep its exact polarity. Where the code currently negates the visibility call, the new code negates IsVisible in the same way. Nothing gets inverted or "cleaned up" while I'm in there, and argument order in every DrawLine call stays identical. That matters most for the reversed-plot-order branches in the grid renderer and the crossOffset-shifted axis lines in the 3D code, where swapping a coordinate would be easy to miss. Some comments still mention the old names, such as the note above the radar major-tick check and the one about elevation in the 3D code. They probably need rewording so they don't point at names that no longer exist.

Beyond those files, I still need to check for any other callers, and for anything that looks these members up by name, such as serialization or reflection. Those wouldn't be caught by the compiler.

For testing, the key point is that output doesn't change. Rendering a representative set of charts before and after should give identical images. That set should include a radar chart with major and minor grid lines toggled in each combination, a multi-level category axis, a date axis with major and minor ticks on both sides, and a 3D chart with a non-zero crossing. A focused check is also worth adding: when IsVisible is false on both major and minor grid lines, the grid renderer returns early and draws nothing, and radar major ticks appear only in that case.